A Viewbox on an Xrw frame today only sizes its child to the room it is given. It never scales the drawing. A canvas drawing inside it stays at its design size when the window grows. The Viewbox should draw its child scaled as its Stretch says, so that figures grow and shrink with the window the way they do in WPF.

Right now the Viewbox constructor passes RecentlyCreatedWindow and an empty name to the Decorator base and does nothing else. The summary comment says the child simply fills the room. The frame underneath sizes its child according to Stretch, but it treats the Viewbox like any other decorator. Nothing tells the frame to compute scale factors, and nothing tells canvases to draw their figures at those factors. So a canvas path keeps its design-time pixel positions after a resize.

The frame is gaining an internal flag, ScalesChild. With the flag set, the frame computes ChildScale, lets its minimum size ignore the child, and lets nested canvases multiply their figures by the scale. The Viewbox only has to set UnderlayingFrame.ScalesChild to true in its constructor and update its doc comment to say that figures scale while widgets take the scaled size.

A plain decorator keeps ChildScale at (1, 1). A test should resize the window and check two things: the ChildScale ratio, and that a known pixel moves to its scaled position.